In this file's event handlers, the first parameter is named `e` and the event args `p`. That is backwards from the usual .NET convention. Anyone reading `e` expects the event args, so the code is confusing. The handlers here should use the standard `sender`/`e` names, matching the rest of TheMaze.

The private handlers in this form are OnFormResize, OnCloseTimerTick and OnDotsTimerTick. Each takes `(Object e, EventArgs p)`, so `e` holds the sender and `p` holds the args. Going by the visible parts of the bodies, none of them uses either parameter. OnFormResize refreshes `screen` and repositions `dotsLabel`, OnCloseTimerTick calls Close, and OnDotsTimerTick builds a dots string from `dotCount`. So renaming to `(Object sender, EventArgs e)` should be a pure rename, but I still need to check the rest of the OnDotsTimerTick body for any `e` or `p` reference before I'm sure.

The main form has the same inverted naming in its handlers. I'm fixing both places together so the project is consistent. In that form, OnPanelPaint and OnPanelMouseDown do read the args, so `p.Graphics`, `p.X` and `p.Y` have to become `e.`. Delegate binding in C# ignores parameter names, so the event wirings stay as they are. A build plus a quick check that resize and the timers still fire covers it.